The token controller still authorizes and audits with the old vocabulary. Its three endpoints, getUsingExistingToken, disableExistingToken and getCSRFToken, list legacy roles (CompanyAdmin, Operator, Teacher, ReadOnlyAdmin, ParentOrGuardian) and legacy scopes (CcKeyScope, CcTokenKeyScope). Every audit entry is written with the Server source and the AccessToken resource type. Other controllers are moving to the new roles, scopes and audit values, so this one falls out of line. Users holding the new roles should be able to get, disable and use tokens, and token audit records should carry the same source and resource labels as the rest of the web API.

Right now each of the three token endpoints is decorated with BuiltInRoleAuthorizationFilter, which lists five legacy roles: CompanyAdmin, Operator, Teacher, ReadOnlyAdmin and ParentOrGuardian. Each also has a ScopeAuthorizationFilter that allows CcKeyScope and CcTokenKeyScope. Every audit call in the file builds an EmaAuditLogEntry with Source = LogEventSource.Server and ResourceType = LogResourceType.AccessToken. That holds for the success paths, the wrong-authentication-mode path, invalid credentials, locked or deleted users, unauthorized users, and the logout entries from DeleteUsingExistingToken.

The companion controllers show what is happening. The tenant controller, the AMT provisioning certificate controller and the ajax cookie controller are all moving to one new set of roles: GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. They also move to two scopes, TenantManager and EndpointManager, and their audit entries use LogEventSource.WebApi with upper-case resource types such as TENANT and AJAXCOOKIE. If this controller keeps the old identifiers, it will either stop compiling or keep gating tokens on roles nobody will hold. The old enum members are probably being removed or retired alongside the rest. I still need to check the enum definitions.

Token endpoints are something every authenticated user needs, whatever their privilege. So I will list all five new roles on each attribute, the same way the ajax cookie controller does. Fetching a token, revoking your own token and getting a CSRF token are not admin operations, so narrowing the list would lock ordinary users out. For scope, I will accept both TenantManager and EndpointManager, which matches the old pair of scopes on these endpoints. The order within the attribute lists does not matter for authorization.

For the audit entries, I will change only Source and ResourceType. Source becomes LogEventSource.WebApi and ResourceType becomes LogResourceType.BEARER_TOKEN. I will keep the Action values as they are: Login for token and CSRF issuance, Logout for disabling. The other controllers rename their actions, for example TenantCreate becomes NewTenant. I do not know that Login and Logout are being renamed, and I will confirm they still exist in LogEventAction. Event texts, status codes and the TenantId, caller and URI fields stay as they are, so existing audit consumers only see the two label changes.

There is one edge case. The entries on the locked-or-deleted path and the bad-credentials path carry no TenantId or caller fields, and they must keep that shape. Only the source and resource labels change on those paths. I also need to find any code that filters or reports on LogEventSource.Server or LogResourceType.AccessToken, such as audit queries, dashboards, tests or serialized enum names. Those would silently miss token events after this change. If the enums are persisted by integer value rather than by name, the change in numbering also needs a look.

Tests should pin down two things. First, a caller with each of the five new roles and either new scope can call getUsingExistingToken, disableExistingToken and getCSRFToken, and a caller without a listed role or scope is rejected. Second, for each audited branch, the logged entry has Source WebApi, ResourceType BEARER_TOKEN and the unchanged Action and Event text. That covers success, forbidden, locked user, wrong authentication mode, invalid password and logout.